The flag on the Ceres elevator shaft main-state result is called `TurnCompleted`, but it does not mean a whole turn has finished. It is true on any update where a tilt step is applied, and false while the elevator door is intact or the hold timer is running. Callers misread it as an end-of-turn signal. Rename it to `TiltChanged` so it says what it reports, and give the result type a home of its own instead of the bottom of the state class file.

The update method returns a result carrying the transform, a boolean and a `CeresShaftOutcome`. The boolean is false when `elevatorDoorDestroyed` is not set and false while `Hold.IsRunning`. It becomes true only on the path that takes a tilt step and calls `LeaveTurnStep`. So it marks an update in which the tilt moved, not the end of a rotation. The name `TurnCompleted` hides that, and anything that treats it as "rotation done" goes wrong on every step. I could keep the name and add a doc comment, or fold the signal into the outcome enum. But the outcome already carries the separate `LockedOut`/`Nothing` meaning, which can be set on steps and non-steps alike, so mixing the two would lose information. A plain rename to `TiltChanged` is the smallest clear fix.

I am also taking the record out of this file into its own. Every reader of `TurnCompleted` elsewhere has to switch to the new name; the compiler will catch those uses, but I still need to look at how callers act on the flag. A test should pin three things. The flag is false while the door is intact. It is false during the hold, while the outcome can still be `LockedOut`. It is true exactly on the update that applies a tilt step, with the outcome set independently of it.